The PC-limit screen no longer builds, because the release and activation outcome names it switches on have been renamed to match the engine's wording. Examples are the activation outcomes now called PcLimitReached, SessionEnded, NotStored and Problem. The screen must handle release and activation results as before. A session end still sends the user out. A hit release limit still refreshes the allowance. An activation that succeeds goes home with the "moved" notice. A second limit hit rebuilds the screen. Problems, store failures and a missing fingerprint each show their notice. "Not now" still returns home.

After a release attempt, and an optional activation, `PcLimitViewModel` sorts the outcome. A session-ending release or activation calls `Shell.SessionEnded()` and returns. A release that leaves a new allowance refreshes the counter and the command. With no activation, a notice is chosen: `Messages.ForProblem` for one release outcome and `Shell.Unavailable` for the rest. Otherwise it switches on `activation.Outcome`. The names it still uses (`Conflict`, `LicenseRevoked`, `Failure`, `QuotaReached`, `Success`, `LimitReached`, `Rejected`, `Store`, `Fingerprint`) are gone. `HomeViewModel` now uses `PcLimitReached`, `SessionEnded`, `Problem` and `NotStored`, so this file has to follow.

I am keeping the control flow as it is and mapping each old case onto the name for the same situation. The session-ending check becomes `ReleaseOutcome.SessionEnded` or `ActivationOutcome.SessionEnded`. The allowance refresh keys on `ReleaseOutcome.ReleaseLimitReached`. The no-activation notice picks `ForProblem` when the release outcome is `ReleaseOutcome.Problem`. The activation switch uses `Activated`, `PcLimitReached`, `Problem`, `NotStored` and `FingerprintUnavailable`. I could fold the session check into the switch, but the ordering matters: a session end has to win even when the release half reports something else. So I leave that early return alone. The existing comments still speak of a "conflict", a "revoked licence", a "failed release" and a "used-up quota". After the mapping, those comments need a look so they describe the new conditions correctly.

`NotNowCommand` calls `Shell.ShowHome(_snapshot)` with one argument. The success path already passes a notice factory as the second argument. The second parameter is probably no longer optional, so I pass `null` explicitly. A null there should mean "no notice". I still need to confirm that `ShowHome` treats it that way. The `PcLimitReached` branch still falls back to `_snapshot` when no snapshot comes back, and it still dereferences `activation.Problem!`. That matches the expectation stated in `HomeViewModel`.

Other callers of these enums, and `Messages.ForStore`, are being updated alongside. The enum definitions themselves probably change elsewhere, and I should check that no other switch in the project still uses the old names. A test should drive each release outcome through the screen, both with and without an activation. It should assert that a session end from either half calls `SessionEnded`. It should check that only `ReleaseLimitReached` refreshes the allowance. It should confirm that each activation outcome produces the intended navigation or notice, and that "Not now" shows home with no notice.